The equality check for march arrival results can give wrong answers. Comparing an attack-city result with a result of another type can throw instead of returning "not equal". Boss results whose damage lists differ in length can throw or be judged equal. When neither boss is available, the two results come out unequal, and when only one is available they come out equal, which is backwards. Change detection depends on these answers, so they need to be right.

The switch on a.Discriminator casts both a and b to MarchArrivalResultAttackCity in the AttackCity case. If b has a different discriminator, that cast throws. I'll compare the two discriminators first and return false when they differ. I'm adding that check only in this case because it is the one the existing comment flags. Whether the other cases have the same gap still needs a look. In the boss branch, the loop runs to damagesA.Count and indexes damagesB[i]. A shorter B list throws, and a longer B list has its extra entries ignored. I'll compare the lengths with EmptyIfNull().Count() so that a null list counts as empty. I'll also guard the loop against a null damagesA, because a null A list and an empty B list now pass the length check. The availability fallback returns bossA.IsAvailable() || bossB.IsAvailable(), which inverts its own comment. It should be !bossA.IsAvailable() && !bossB.IsAvailable().

Tests should pin down the following. An AttackCity result compared with a result of another type returns false without throwing. Boss damage lists of unequal length return false in both directions. A null list matches an empty one. Two unavailable bosses are equal, and an available boss compared with an unavailable one is not.